The app only works on my own machine. Form1's startup icon and background are read from a fixed folder on drive E:, so on any other machine or install location it fails to start. The other asset and text files are found next to the executable, but their paths use backslashes, which do not resolve when the program runs on a non-Windows runtime. All assets should load from the application folder wherever it is installed, on any platform. Separately, Form2 should close cleanly when it is being torn down.

At load, Form1 sets `curdir` from `My.Application.Info.DirectoryPath` but ignores it for the first icon and background image. It reads `back3.ico` and `back3.jpg` from a hard-coded `E:\Homepage\test\` folder, and a comment even says so. Every other place builds its path as `curdir & "\name"`: the `wahl3` cycle in Form1 and the `form.rtf` reads in Form2. So the startup load is the one that breaks on a different machine. The backslash separator is the second problem. Windows accepts a forward slash as well, but other runtimes probably treat a backslash as part of the file name. I'll switch every concatenation to `curdir & "/..."`. `Path.Combine` would also work, but keeping the existing concatenation style changes less. I assume `DirectoryPath` has no trailing separator, so there is no doubled slash to worry about. I should still search the rest of the project for any other literal backslash paths.

In Form2, `richTextBox1_LostFocus` calls `Me.Close()` without any check. Focus can probably be lost while the form is already being disposed, and calling `Close` from inside that teardown is re-entrant and likely to throw. Guarding the call with `Disposing` keeps the intended behaviour: losing focus still closes the form, so the next `Show` runs `Load` again. To test, I'll start the program from a folder other than the build directory and check that the icons, images and rtf load. I'll check the same on a non-Windows runtime, and confirm that closing Form2 while its text box has focus does not raise an error.